Picking a code in the lower-left code tree does not reliably fill the focused field, at least when the pick is made through the simulated mouse click the tests use. Any pick made in the code tree should fill the field. Clearing the tree on save, on focus or on query must still leave the field as it is.

Right now tvCode_AfterSelect ignores any event whose e.Action is TreeViewAction.Unknown. The idea is that only user picks count, and selection changes from clearing the list arrive as Unknown. But Action does not reliably mark a real pick. The PickCode helper fakes the click by calling OnMouseDown and OnMouseUp on the tree, and the selection it causes probably also arrives as Unknown. Then the guard drops it and selectedCtrl and selectedCtrl2 are never set. I would rather ask whether the tree itself has focus. A real click focuses it. The clearing on save, on focus or on query happens while focus is on a button or on the code box.

FrmIxnoVia_basic has the same handler and needs the same guard. PickCode must call tv.Focus() before clicking, just as a real mouse click would. One edge case still needs a look: any path that clears or reselects the tree while tvCode has focus would now overwrite the field. A test should check that PickCode fills both fields in both forms, in single-choice mode. It should also check that saving or querying afterwards leaves those fields unchanged.